In CG_GUILD_FINISH_QUEST, the loop counter that walks the parameter list is called `num`, so it reads like a count, which it isn't. I want it renamed so the serialization loop is clearer to read. The bytes sent over the wire must not change at all.

CG_GUILD_FINISH_QUEST resets the buffer, then writes the quest id as an int and the list's Count through WriteShort. After that it writes each element as an int in list order, and sends the package as MessageType.CG_GUILD_FINISH_QUEST. The local `num` is set to zero twice, once at declaration and again before the loop. It only indexes into `parameters`, and "num" sounds like a count. Next to `parameters.Count` that is confusing. I'm renaming it `index` and updating the comment that mentions it. I'm not restructuring the loop into a for or foreach, and I'm not dropping the redundant first assignment, because that comment already explains it and this stays a pure rename.

Behaviour stays exactly the same. The existing notes still hold: an empty list sends a zero count and no elements, a null list throws before sending, and a Count too large for a short would mismatch. I leave those alone. A test, if one is added, should capture the serialized body for an empty list and a multi-element list and confirm it is the id, the short count, then the ints in order.